Every report test repeats the same three steps: pick a fresh temporary PDF path, save the report there through the save dialog, then read the text back with pdftotext. This boilerplate clutters the tests and invites mismatched paths. Report tests should get the report's text, and the proposed file name when wanted, in one call.

Right now the Ui module exposes NewPdfPath, which builds a GUID-named .pdf path in the temp folder, and PdfText, which runs poppler's pdftotext with -enc UTF-8 -layout and returns its standard output. Each test calls NewPdfPath, hands the path to SaveAs together with the button or menu click, keeps the proposed name SaveAs returns, and then calls PdfText on the same path. One test even reuses a path variable across two reports. Nothing ties the path used for saving to the path read back, so the tests carry plumbing they never need to see.

I'll fold all three steps into one helper that takes the action, makes the temp path internally, calls SaveAs, and returns the extracted text. The proposed name comes back through an optional ByRef parameter, so callers that only check content can skip it. SaveAs itself stays public, because one test calls it with Nothing to cancel the dialog and then checks that no file appears. Each caller has to be rewritten. The tests already pin the behaviour: they check the proposed-name prefix, that there is exactly one form feed, and that the expected amounts appear.